The schema builders for QuickBooks transaction tables call populate helpers whose names point to the wrong entity. CreditMemo calls BuildInvoiceSchema, Deposit calls BuildSalesReceiptSchema, JournalEntry calls AddCreditMemoColumns, and VendorCredit calls PopulateBillFields. Their recurring variants do the same. The names should match the table each helper actually serves, so readers can tell which helper fills which table without tracing the calls.

Right now each Build method (BuildCreditMemo, BuildDeposit, BuildJournalEntry and the others) gets its table with GetTable. It then hands the table to a helper named after a different entity. PopulateBillFields fills VendorCredit, BuildInvoiceSchema fills CreditMemo, BuildSalesReceiptSchema fills Deposit, AddCreditMemoColumns fills JournalEntry, BuildCheckSchema fills Purchase and AddPaymentColumns fills RefundReceipt. The bodies appear to be right for the tables they serve; only the names mislead. So I'll rename each helper after the table it fills and keep every body as it is.

I rename instead of moving code or merging helpers because each helper is already called by exactly the two right tables, the plain one and the recurring one. Each rename touches several places: the definition, the plain Build method and the matching Recurring schema builder, which live in other files of the partial class. AddPurchaseOrderExpenseLines becomes AddPurchaseExpenseLines at its call sites too. I still need to check that no new name clashes with an existing member and that nothing else calls the old names. A test should confirm that each table's column set is unchanged.